Several variable names in the client's page widgets are terse or misleading: `dict`, `res`, `src`, `normalMethod`, `methodUi`, and a singular `statusColumn` that actually holds a list. Readers have to work out what each one holds. Rename them to describe their contents, so the widget rendering code is easier to follow and review, without changing any behaviour.

In the shared widget base, `CustomInputAttributes` builds a dictionary named `dict`. It adds a "step" entry when `propertyType.ToInputStep()` is non-empty. `Upload` stores the result of `Client.UploadFile<FileUploadResult>` in `res`. It shows `message` through `MyLib.ShowMessage` when that is non-blank; otherwise it assigns `cid` to `blobProperty.Value`. I'm renaming these to `attributes` and `uploadResult`. The other widgets get the same treatment: `src` becomes `image` in Details, the loops over `availableTransitions` use `transition` and `groupTransition`, and `statusColumn` becomes `statusColumns` in List.

This is purely local renaming. No signatures, attribute keys, JS function names or string literals change, so callers are unaffected. Because the variables are locals, I'll search each file to make sure no usage is missed, including inside lambdas such as the `Properties.Any`/`All` predicates. The same goes for the null-conditional accesses in `Upload`. I don't expect new tests; a build plus the existing widget rendering tests, if any, should be enough to confirm that output is unchanged.